The repositories hold their database connection string in a base-class field named `dtn`, a name that says nothing about what it contains. Anyone reading a `new Context(...)` call has to look up the field to learn that it is the connection string. The field should carry a clear, self-describing name everywhere it is used, with no change in behaviour.

The `Repository` base class declares a protected readonly string `dtn`, which the constructor taking `connectionString` fills in. Its doc comment notes that it stays null when the parameterless constructor is used. Every repository, including the methods in this file that create locations, organizations and default rounding timers, opens its context with `new Context(this.dtn)` or `new Context(dtn)`. Where the name comes from is unclear, and it hides what the value is. I'm renaming the field to `connectionString` so it matches the constructor parameter. In that constructor the assignment has to become `this.connectionString = connectionString`, or the parameter would just be assigned to itself.

It's a pure rename, so the only other option would be a wrapper property, which adds indirection and gains nothing. Because the field is protected, every derived repository that reads it has to be updated together: this file, the paging, work shift, user assignment, installation, module sync, integration and SQL helper repositories, and probably others. The compiler will catch any I miss. Behaviour must stay exactly the same, including the null connection string from the parameterless constructor. The existing repository tests should pass unchanged. A new test is only worth adding if it checks that the value passed to the constructor reaches the `Context`.